The XML doc comment describing AnalyzeSlideShapes sits above the ShapesPropertiesLoaded event. That event already has its own summary, so it ends up with two stacked summaries, and the method gets no description. IntelliSense and generated docs show the wrong text for both. Each member should carry its own summary.

Today the summary "Перебирает фигуры всех слайдов через COM и собирает значения общих свойств" comes right before a second summary for ShapesPropertiesLoaded. Both are attached to the event, so the compiler merges or flags them. AnalyzeSlideShapes then has no documentation at all, even though that text clearly describes it: it walks the shapes of all slides and collects common property values. The Log helper sits between them, which is probably how the comment got separated from its method.

The fix is to move that summary block down so it sits directly above AnalyzeSlideShapes, below the Log helper. The wording stays the same. The event keeps its one-line summary. Nothing about behaviour changes. The check is a build with documentation warnings enabled, where the duplicate-summary and missing-doc warnings for these two members should disappear. The section header comment above them stays as it is.